When a photo is sent back for rework, its repair status reads as "already repaired" (已返修) while the rework is still under way. A finished rework shows as plain "done" (已完成), which looks like a normal completion. Users need to see clearly whether a returned photo is still being reworked or has finished rework.

Right now the ImageTage setter sets RepairStatus to 未返修 when the tag is null and to 已返修 otherwise. The load path does something similar: when isBack is set, it picks 已完成 if backComplete is true and 已返修 if not. So "returned, not yet finished" carries a label that means finished, and a finished return shares 已完成 with ordinary completion. The fix is to use the dedicated values 返修中 and 返修完成 on both paths, with RepairStatus.未返修 kept for the null tag. The enum probably needs those members, which is worth checking. The first branch of ImageTage must stay as it is. When isBack is false, the status is left untouched. I also need to bring the comment above the isBack branch in line with the new values.

Enums is now reached as a type, so this file takes `using static Cloud.Enums`. Most of the other files take `using static Vallevik.Model.Enums`, and some files drop imports they no longer use. Tests should pin down these cases. A null tag gives 未返修 and a non-null tag gives 返修中. isBack with backComplete gives 返修完成, and isBack without it gives 返修中.